The generated record-set wrappers, ICSYSTTABLE2 among them, always create their rowsets with the fixed OpenL type. Callers can't get the library's default rowset behaviour from these factory methods. They should create rowsets of the default type instead, consistently across all the wrappers.

Both Create overloads in RCICSYSTTABLE2 hard-code RowsetType.OpenL. One looks the definition up through app.RowsetDefs["ICSYSTTABLE2"]. The other temporarily registers a caller-supplied type with _factory.AddRowsetDef and then creates the rowset inside a try/finally. Each result goes through an "as" cast, so a mismatch gives null rather than an exception, and that stays as it is. The fix is to pass RowsetType.Default in both places. A new parameter for the rowset type is the other option, but every caller would need updating, and the goal is simply the default type.

The same pattern appears in the sibling wrappers: ICSYSTAPPTXT, ICMODCARD2, ICSYSTAPP2, ICSYSTCOL2, ICSYSTSYST, ICAPPQUEST, ICSYSTMODULE2, ICSYSTSECTION2, ICMODCARDGRP, ICAPPGROUP, ICSYSTQUEST2 and ICSYSTTABLECOL. They all need the same edit, and it's probably worth searching for any remaining OpenL uses. Callers that relied on OpenL-specific behaviour still need a look. A test should check that both overloads return a non-null instance of the expected type. It should also check that the type-mapped overload's finally cleanup still runs.